The drawing and scaling helper that every visual element reaches through the client's global data sits behind a member whose name, `ahg`, says nothing about what it does. Code that sets the drawing transform, scales coordinates, sets clip rectangles or forwards log entries all goes through this opaque name, across the base element, scroll bars, alarm tables and the logger. Maintainers want the member renamed to something meaningful, `ChartMath`, which callers then use. Drawing, clipping and scrolling must behave exactly as before. The goal is code that can be read and reviewed without guessing.

In this file every use of the helper is spelled `Client.GlobalData.ahg.` followed by a short member: `ss`, `rw`, `sw`, `sx`, `bzf`, `bzh`, `bzi`, `cgb`, `auv`, `auu`, `qj` and the `qe.ScaleX`/`qe.ScaleY` fields. Judging from how they are used, `rw` probably reads the current drawing transform and `ss` applies one and returns the previous one, since `saved` is later passed back to `ss`. `sx` probably sets a clip rectangle, and `auv`/`auu` probably scale horizontal and vertical values. `PositionElement` stores `OriginX`/`OriginY` and the `cgb` result in `HasContent`, and `Redraw` restores both and calls `bzh` unless `skipFlush` is set. None of that logic is in question. The only issue is that the shared member name conveys nothing.

The cause is just naming. The helper is reached from many places (`Client.GlobalData`, `ClientData.GlobalData`, `ami.GlobalData`), and at every call site the reader has to already know what `ahg` is. Renaming the member on the global data type fixes that at the root and every caller benefits at once.

I am renaming only the member and leaving its methods alone. Renaming `ss`, `sw`, `auv` and the rest is tempting, but each of those needs its own study to name correctly, and mixing that work in would make this change much harder to check. I also rule out a local alias or a wrapper property in this file. That would leave the unclear name in the type and would split callers across two spellings. A plain rename changes no types, arguments or return values, so the generated call chains, such as the `SetWithDivisors` call fed by `auv`/`auu` and the `qe` scales, stay exactly as they are apart from the qualifier.

The declaration on the global data type has to change, along with every caller. The other callers I know of are the scroll bar element (`Render`, `ComputeOffset`, which also use `ForwardIndex`/`ForwardCount`), the logger's `Send` path calling `ctc`, the visible-region code using `sw`, `qf.dxa` and `auv`, and the alarm table using `auv`, `auu`, `ru` and `rv`. There are probably further generated files, so I will search the whole solution for `.ahg.` rather than trust memory. Anything that looks the member up by string, such as reflection, serialization or a designer, still needs a look, because the compiler will not catch those. If any of the files are regenerated from a template, the template has to carry the new name too, or the next generation brings `ahg` back.

For edge cases, this file reaches the helper in both branches of the clipping code (`clip2`, `clip3`, `clip4`, `clip6` and `clip7`) and in both `useOffset` paths, so I must not miss any occurrence, including those inside multi-line argument lists like the negated `auv`/`auu` calls. Because the rename is compile-checked, a missed C# reference will fail the build rather than misbehave, which is the main safety net here.

Tests should confirm that behaviour is unchanged rather than test the name. A clean build of every project that touches global data is the first check. Beyond that, I want a test that runs `PositionElement` followed by `Redraw` and asserts that the drawing offset returns to the stored origin and that `cgb` receives the stored `HasContent`, with and without `skipFlush`. I would add one that checks `ComputeOffset` on both the base element and the scroll bar yields the same transform as before, and one that a logged entry still reaches `ctc` exactly once per `Send`.